The cents-to-money helper in the accountant pack service has a redundant explicit cast to decimal that adds noise and probably trips a style or analyzer warning. Tidy it so the conversion reads plainly, with amounts in the generated pack unchanged.

The static helper M takes a long count of cents and casts it to decimal before dividing by 100m. Because 100m is already a decimal literal, C# converts the long operand to decimal implicitly, so the explicit (decimal) cast does nothing and just clutters a helper that is likely used for every money value in the pack. Removing it gives the same decimal division with the same precision. Long to decimal is exact across the whole long range, so negative values and very large values convert the same way with or without the cast.

I'm not adding a cast to double and I'm not changing the divisor. Either would bring in rounding. The D date formatter and the constructor wiring stay as they are. A small test should check that M gives 12.34 for 1234, a negative amount for negative cents, and the exact value for long.MaxValue.